In the QUALENIA reader, a row whose fuel volume (the sixth column) is NULL in Oracle throws and ends the whole read. After any failure the reader stays open on the shared connection. NULL volumes should pass through as NULL, and a failed read should release its reader.

Right now the read loop builds sql_params for each row. For index 5 it calls Convert.ToDouble on _reader.GetValue(i) and multiplies by Tanker.VEHICLE_coefficient. A DBNull value makes Convert.ToDouble throw. The catch only logs through StaticLogger.LogError. The only _reader.Close() sits after the loop, so it is skipped on an exception, and the comment there admits the reader stays open until the next ExecuteReader replaces it. I want index 5 to hand DBNull.Value straight through when the value is DBNull and otherwise keep the scaled double. The conditional needs an object cast so both branches share a type.

Guarding only the conversion still leaves other failures holding the reader. So the catch also closes _reader when it is not null. It could be null if ExecuteReader itself threw, so the null check matters. I also need to reword the comment above the normal Close. The other reader in Ora_To_MSSQL does the same arithmetic and should get the same DBNull handling and close-in-catch. A test should feed a row with a NULL sixth column and check that the read still returns it with DBNull for @v6, while a normal value is still multiplied by the coefficient.